When a scheduled trip is selected, the code that places its pickup and dropoff markers on the map's selected layer uses two button variables named btnPin and btnPin2. From the names alone you cannot tell which marker is which, so a reader has to trace the styles to find out. The markers should carry clear pickup and dropoff names, and the map should behave exactly as it does now.

Right now the method creates two buttons, btnPin and btnPin2. The first gets the "PickupButton" style from the application resources and the second gets "DropoffButton". The method clears mapLayerSelected. If pickupLoc is not null, it sets a tooltip on btnPin with the pickup event's AddressSummary, adds btnPin to the layer centered on pickupLoc, and adds pickupLoc to viewCoords. If dropoffLoc is not null, it does the same with btnPin2 and the dropoff. The logic is correct, but the numeric suffix hides which pin is which. That makes it easy to pair the wrong button with the wrong location or tooltip when someone edits this later.

I'm going to rename the two buttons to btnPickupPin and btnDropoffPin and touch nothing else. Styles, null checks, tooltips, PositionOrigin.Center and the viewCoords additions all stay as they are. I considered pulling the create-style-tooltip-add sequence into a helper, but that goes beyond a readability rename, so I'm leaving it. Both variables are locals, so nothing outside this block refers to them. Other places that build similar pins probably deserve a look for the same naming, but that is separate work. No new test is needed. A quick manual check should confirm that each marker still shows the right style and tooltip and that the view still fits both points.